On Mono, closing the "DTU no response" help window with its close button only hides it. The menu click that opened it never returns, and the main window stays disabled. Closing that help should give control back to the main window, as it does on Windows.

The help form's btClose_Click only sets Visible to false so the same instance can be shown again. The menu item probably opens the form with ShowDialog. On Mono, hiding a modal form does not end ShowDialog, so the main window stays disabled and the menu click handler never returns. Calling Close instead would end the modal loop, and since a form shown with ShowDialog is not disposed by Close, it would keep the reuse the comment asks for. Setting DialogResult to Cancel before hiding ends ShowDialog the same way a close does, and the instance is kept. I will update the doc comment to say why.

A test should post the menu item's PerformClick through BeginInvoke so it does not block, then wait for a visible help form. It should then invoke btClose_Click and assert that the click handler returned and that App.Form.Enabled is true again.